Several identifiers across the game scripts are misspelled. In the gacha machine, the flag that tracks whether the animation is playing is spelled wrongly, and similar typos appear elsewhere. The names should be spelled correctly so the code is easier to read, search and maintain, with behaviour unchanged.

In GachaMachine, a private bool named _animaitonPlayCheck is set to true when Call_GachaStart plays the animation. The update loop reads it to send Event_GachaAnimation_End once the animation stops. It then samples the clip at time 0 and clears the flag, so the end event fires once per play. Nothing is broken here. The name is just a typo that makes the field harder to find by search. I am renaming it to _animationPlayCheck in its declaration and at every use, and leaving the logic alone.

The field is private, so this rename stays inside the class. The same cleanup runs through other scripts. The public field Poision on MessageData_EffectTextCombo becomes Position, which means every writer and reader of that field has to change along with it. There are also Block's _bottomLineked and a local posiiton, plus the private CreateBacktroundObjects method. No new tests are needed. A successful compile, and the gacha end event still firing once per play, confirm that nothing changed.